The metal thermal-expansion lab has three faults. The pointer angle comes out about 5% too small: at delatZeng 0.01 with ratio 8 it reads about 4.32° instead of about 4.57°. The temperature readout throws an index error on the ninth reading instead of showing the last value. Every time the experiment is entered, exited or started, each answer field gets another copy of its checking component, and the error and right marks are looked up too early. Each reading should be correct, and re-entering the lab should leave each field with one working checker.

In caculate, Q is Mathf.Atan(delatZeng * ratio) * 170 / 3.1415926f. That factor is close to a radians-to-degrees conversion but wrong. atan(0.08) is about 0.0798 rad, so the arm tilts about 4.32° when it should tilt about 4.57°. The factor must be 180. I'm leaving the hengdaopinfang hypotenuse and the Shenchang scale as they are, because only the angle conversion is off.

In WenDuShow, StartInt2 is incremented and then taken mod 9. It therefore runs 1 through 8 and then falls to 0, and allWenDuNums[StartInt2 - 1] reads index -1 on the ninth reading. If I take the modulo first and increment after, the value lies in 1..9. Starting from 0, the first eight readings are the same as now, the ninth shows allWenDuNums[8], and the tenth wraps to index 0. This assumes allWenDuNums holds at least nine entries, which I should check in the scene. The StartInt == 0 branch still moves to 29.6f and is unchanged. Clamping the index would only hide the last value, which is why I'm not doing that.

inputClass does its setup in a public constructor. Unity constructs MonoBehaviours outside the normal lifecycle, and there transform is not yet valid to use, so GetChild(2) and GetChild(3) for errorMark and rightMark cannot be relied on. The setup belongs in Awake, which runs when the component is added to its field. IniData also runs from Start, OnEnter and OnExit. Each run calls AddComponent on every field and then GetComponent, which returns the first inputClass on the object, probably a stale one, so copies pile up. I'll obtain the component through DraUtil.AddComponent so each field ends up with a single fresh inputClass. I still need to confirm that this helper removes the existing component before adding the new one. The sibling ar_wulishiyan_jiaolvshicheng class has the same constructor pattern in wodetanhuang, wodefama and its own inputClass, so it gets the same move to Awake. One edge case: if a field is inactive when the component is added, Awake is probably deferred until the field activates, and the marks would be unset until then.

Tests should run through the lab harness. Setting delatZeng to 0.01 with ratio 8 should give Q of about 4.57. Nine consecutive WenDuShow calls with StartInt non-zero should not throw, and the ninth should target allWenDuNums[8]. Calling IniData several times should leave exactly one inputClass per field, with errorMark and rightMark resolved to children 2 and 3.